A control that starts hidden can keep its window under Mono's parking window. Its parent may already have a handle without belonging to any form, and the control then acts too early. The control's window should end up inside the real form hierarchy.

Today OnParentChanged calls InstallMessageFilter whenever Parent.IsHandleCreated is true. OnHandleCreated also calls it any time a handle appears while a parent is set. The filter is what creates the window. So a parent that has a handle but sits under Mono's parking window, and is not yet in a form, still triggers it. The window is then made and parented there, and for a hidden control nothing later moves it. Checking the parent's handle is the wrong test. What matters is whether a form holds the control, so I gate the call on FindForm() != null.

The OnHandleCreated override has to go as well. It fires whenever a handle is made, including under the parking window, so it would bring back the same early install. Without it, a control that joins a parent outside any form waits for the ancestor that brings it into a form. That ancestor probably installs its children's filters, and I still need to confirm that path exists. I also need to check that recreating a handle no longer loses the filter. A test should attach a hidden control to a parent outside any form, then add that parent to a form. It should check that the filter is installed once and that the window is parented inside the form.